Tidy up a few spots in the battery view model that carry needless noise, without changing behaviour. The update progress handler casts the worker's user state into a second local when a variable for the returned model is already in scope there. The serial update callback copies its argument into another byte array for no reason. Two command strings are built with pointless interpolation: a literal wrapped in braces and an empty interpolated string. These make the update and record-reading paths harder to read and review. Device commands, dialogs and progress reporting must stay exactly as they are.

In the progress-changed branch that handles firmware update reporting, the code sets Update_Percent from arg2.ProgressPercentage. It then casts arg2.UserState to ReturnModelClass into returnModelClass_UP, adds its Str_Return to Update_Mation_List, and at 100 percent or more resets Running_Status and shows the success or error dialog based on "Updata is OK!" or "Updata error!". A variable named returnmodelclass is already in scope in this handler. It is probably the same cast of the user state done earlier in the handler. I still need to confirm that it is assigned from arg2.UserState and not from something else, and that nothing between the two points reassigns it. Only then is it a plain substitution. If so, I drop the duplicate local and use returnmodelclass for the null check, the list add and both Contains checks. The null guard stays, so a progress report without a user state still only moves the percentage.

In the update routine, SerilPort_Manager.UpdateHander is assigned a lambda whose parameter obj is checked for null and then copied into a separate byte[] res. Naming the lambda parameter res directly removes the extra declaration and assignment. The body after that keeps using res unchanged: the cancel handling gated on Status_Updateing == 2 and index_data > 0, and the frame logic. I have to make sure no other local named res exists in the enclosing scope, or the compiler will reject the parameter name. The null early return stays as it is.

For the record reading, str_firstcommand is built as an interpolated string whose first part is a braced string literal "datalist show". Writing the literal inline gives exactly the same text: the command, a space, RecordType_List[RecordType_Index].Str_Key, a space and Start_Num. The comment above it already documents that format. Later pages set interFaceClass.Str_Command to an empty interpolated string, and string.Empty states that intent more plainly. Both produce identical values, so Write_Massage, the "$$" verify string and the 2000 ms timeout see no difference.

This is a readability pass, so nothing else should need to change. There are no other uses of the removed local names to chase beyond the lines I touch. A test should pin down the text that goes to the device: the first-page command for a given record type key and start number, and the empty command for follow-up polls. For the update path, a test should check that a final progress report at 100 carrying "Updata is OK!" or "Updata error!" still raises the matching dialog and resets Running_Status to NONESTATUS. It should also check that a report with no user state only updates the percentage.